The section helper code in the GalsaVan network client has small bits of clutter that make it harder to read. There are stray nested braces around a single statement, and a loop counter `h` is declared far from the loop that uses it. This should be tidied up without changing behaviour, alongside similar cleanups in the source-file readers.

In the method that collects matching sections, the `foreach` over `elvazoPlusSection.Where(x => x.Name == sectionName)` wraps `sectionList.Add(item, null)` in an extra, pointless block. In the header-parsing method, `int h;` is declared up front, just before the `if (hasRecordId)` branch, even though it only serves as the counter of the later `for` loop over `arr`. Neither form adds anything. The outer declaration also leaves `h` visible for the rest of the method. I'll remove the inner braces and declare `var h = 0` in the loop header, which limits its scope to the loop.

Nothing else in the method reads `h` outside that loop, so the narrower scope compiles and the behaviour stays the same. The duplicate-key throw from `Add` is unaffected. I'm making the same kind of cleanup in the readers: returning `ToArray()` directly, removing a stray nested block, and folding `ProcessField` into one expression. The ACCDB connection string also gets fixed so the extra properties are no longer inside the interpolation hole. No new tests are needed beyond the existing ones for section lookup and header parsing.